The party list reports use the configured local and central tax names as the captions of their two tax-number columns. Nothing checks this today. The shared test fixture seeds the parameter row without any tax names, and no test looks at those header cells. A report could show blank, swapped or hard-coded captions and the suite would still pass. The tests should supply real tax names and confirm that both party list reports use them as captions.

The `PartyDb` fixture inserts a company row and a parameter row that sets only `billseriessize`. So `localtaxname` and `centraltaxname` are empty for every test built on it. The two party list tests check the data rows and the "TOTAL" line. They never read the header row for the tax columns, so whatever the report writes there, or fails to write, goes untested.

I'll fill both names in the fixture's parameter insert, using "VAT NO" and "CST NO". They are clearly different from each other, so a swapped pair or a caption taken from the wrong field will fail. Each test then gets one assertion on row 0. The bank listing has its tax captions at columns 11 and 12. The other listing, which has the address columns, places them one column later, at 12 and 13. I'll assert both cells together as a pair, so the order is pinned as well as the text.

Each assertion goes after the totals check, while the first run's grid is still on screen. That is before the cancelled-dialog and rejected-selection steps, which run nothing. Since `PartyDb` is shared, I still need to check whether any other test in this class relies on empty tax names. I expect none does, because none reads those captions. The data rows, totals and the `FindRow` miss for "ALPHA MEDICALS" should not depend on the parameter row.